When a level that is being test-played from the level editor is lost, playing it again does not bring back the painted layout. The replay should restart the same painted level in place, inside the editor's test scene, with a fresh board and a full bubble queue. That way the designer can keep iterating on it without leaving the editor.

The level-file shooter class stores levelFileName in its Init overload, then hands lData on to the base Init. It does not keep the level data itself. After a loss, the base replay path probably reloads from a file or scene, and that does not work for a level that exists only as painted editor data. My plan is to keep the ILevelData from Init in a field and override Replay. The override unbinds the current shooter, destroys its game object, and calls Init again with the stored data, so the scene is not reloaded. I prefer this to re-saving the painted level to a file, because the active scene stays LevelEditorScene and the in-memory layout is reused exactly. One thing I still need to check is whether Unbind releases the hud and popup bindings cleanly, so that the second Init does not bind twice.

The test paints eight cells in row 0, alternating between the red and the blue brush. It starts a test run and fires 30 shots, asserting that each one succeeds. It then checks that the original shooter object has been destroyed and that the active scene is still the editor scene. It also checks that the new shooter's board has 8 cells and that its bubble queue count is back at 30.